The village elder (NPC 22001) opens his dialog in the test world, but nothing past that is covered. Only his name, his words and his menu rows are checked. His question row and the task he gives are never used. The flows players depend on are: answering his question for a reward, accepting the wolf-tooth task, seeing it tracked and listed in the task window, handing it in with the item, getting the next step, and finishing the chain so it shows as completed. They need to work end to end in the headless world, with tests that hold them in place.

Today the single NPC test taps NPC 22001 and checks that the dialog shows "老村长", his greeting and the "打听消息" row. Then it clicks the leave row, funcLayout/999999999, and stops. Nothing exercises the two things the elder is there for, his question and his task chain. Any break in UINPCAnswer, in the Npc_NpcInteract request, in reward toasts or in the task panels would go unnoticed. I want the existing test to go on through the question, and a second test to run the whole task chain.

For the question, clicking funcLayout/22002 should open UINPCAnswer titled "野狼最怕什么？" with three answers in shuffled order. The answer rows are clones that share the path itemCtrl(Clone), so the path-based Click helper cannot pick out one of them, and index order is meaningless. I will find the row by its text "火", take its sibling "tog", and send it a pointer click through ExecuteEvents on the current EventSystem. I'll wrap that in a small helper, since it is how the host would deliver the click. After confirming, the test should check the sent request: its npcArg.answerId is 22001 and its result is 22003. Then it should check that the roll tip shows the 70829 message for one 金疮药 in its item colour. I still keep a check that the leave row reads "离开", so the menu stays covered.

The task test accepts from funcLayout/22010 through the dialog's accept row, funcLayout/0. It then checks the tracker entry 2200001 with its title and detail. Next it opens the task window through the more button and btnRenWu, and checks the first cell, its "进行中" state, the details text from language id 22001, and the reward item with count 3.

The edge cases are in the hand-in. The wolf tooth is in the bag from the start, so on the next tap the goal is already met. Because the elder gives only one task, his task row should open on its own with the hand-in words. Handing in should grant two 金疮药, put 2200002 "向村长复命" in the tracker, and remove 2200001 entirely, which I pin with GameObject.Find returning null. The last step has no requirement. Handing it in should give one more 金疮药 and end the group. The completed tab, tabComplate, should then list "收集狼牙" first.

Other pieces probably have to move with this. The TasksWorld fixture needs the question, the task group and the tooth in the bag. The fake game server has to answer NpcInteract and the hand-in. The ETaskDetatilsMode enum gets Doing = 1, which shifts Complate to 2 as well. Probably those values have to line up with something on the task window's side that counts from 1, and I should look at where the mode is compared or used as an index before relying on it. I'd rather fix the enum than translate values at each use site, so every reader agrees.

The tests should pin down what a player sees and what the server receives: dialog texts, the exact request fields, the toast strings built from LanguageUtil and StringUtil rather than hard-coded, and tracker and window contents at each step. They should not pin how the panels lay themselves out internally. The one exception is the shuffled answers, which are reached by their text rather than by position.